The update popup and the settings pane both show the version "1.3.0" as a hard-coded string, so once the app ships a new version they report the wrong installed version. The popup tells users what they are upgrading from, and the settings pane shows the app version, so both should read the real running version from one place. While in the update dialog, a few names mislead: the failed view's close button is named as if it opened something, and the callback that only runs on failure is named as if it always ran. These should read truthfully.

Right now the update popup formats `update_detail` with `newVersion` and the literal "1.3.0", and the settings pane sets `VersionLine.Text` to "Version 1.3.0". Nothing ties those strings to the actual build, so they drift the moment the version bumps. The update checker already has to know the running version to compare against what is available, so I want both places to read `UpdateCheck.AppVersion` and not repeat a literal. I should confirm that `AppVersion` has the same form as the string it replaces, with no leading "v" and no build suffix, so the text "Version " + AppVersion and the `update_detail` format come out as they did before. Adding a second version constant somewhere in the UI would only give the same drift a new place to happen.

In the same dialog, the failed view builds two buttons. The one labelled with `update_later` is named `failedOpen`, but its click handler only calls `dlg.Close()`. Renaming it `failedLater` makes it match `later` in the normal view. The callback passed to `RunUpdate` is named `onDone`, yet the comment at the call site and the catch block both show it is invoked only on failure, and it clears `busy` so the Closing handler lets the window close again. If it were called on success, `busy` would drop while the installer is taking over, which the comment says must not happen. Calling it `onFailed` keeps anyone from later "fixing" it into a finally block. I need to rename it at the `RunUpdate` signature, in its catch path, in the call site, and in the comment that mentions it.

Related cleanups are happening alongside. In the settings pane, the update result is read as `result.Version` and `result.Update` in place of `Item1`/`Item2`, so whatever the check-for-update method returns probably needs to expose those names as tuple element names; I still need to check that. The other popups get similar renames: `dlgIcon` and `icon` become header names because they hold a whole `DialogChrome.Header`. In the remote screen popup, `_born` becomes `_tokenIssuedAt`, and `div1`, `name2` and `off_owner` get plain names. A redundant `captured` copy in the output card's flyout loop goes away, since a foreach variable is already fresh on each iteration. A redundant `Loc` alias also goes away.

For tests, I want one that checks the settings pane version line equals "Version " plus `UpdateCheck.AppVersion`, and one that checks the update body text contains that same value, so a future bump cannot desync them. A behavioural test should pin down that the busy flag is lifted only when `RunUpdate` fails: on failure the failed rows and changelog button become visible and the dialog can close. Apart from the renames, behaviour stays the same.